When the other line has a zero direction, i.e. it is really a single point, the closest-point and distance calculation between two lines gives a wrong or NaN result. It should return the correct point-to-line distance, and still handle both lines being points.

When t1 or t2 comes out NaN or infinite (parallel or degenerate lines), the fallback sets t1 to 0 and projects this.Origin onto the other line to get t2. That works when the other line has a real direction. But if its direction is zero, which is what c == 0 probably means (its squared length), that projection has nothing to divide by, so t2 is probably NaN and Position(t2) poisons the result. The answer is to pin the degenerate side instead. When c == 0, set t2 to 0 and solve t1 by projecting line.Origin onto this line with ProjectionParam.

If a is also zero, this line is a point too. Projecting would break the same way, so t1 stays 0 and the result is the point-to-point distance. I keep the old branch for every other case, so a degenerate this-line against a real other line still projects this.Origin. I should check that a and c are the squared direction lengths as I assume. Tests should cover: other line degenerate with this line real, this line degenerate, both degenerate, and parallel non-degenerate lines, checking finite parameters and the expected distances.